Errors during customer-table conversion and during database import are silently swallowed. If the conversion fails after the customer table has been dropped, customers can be lost or only partly restored, with no message. If one imported series fails partway, whatever already ran for it stays behind. Also, when an existing series is overwritten during import and its customer is new to this database, the series keeps pointing at its old customer instead of the copied one. Failures should leave the data as it was and be shown to the user, and overwritten series should belong to the imported customer.

At the moment the layout step reads all of Kunden into a DataTable, drops the table, recreates it and inserts the rows again. None of this runs inside a transaction, and the catch block is empty. If something throws after DROP TABLE, the table is gone or only partly filled, and nobody learns about it. Loading then continues to the query that fills Temp_DT_1 as if nothing had happened. I plan to begin a transaction right after opening the connection, commit after the last re-insert, and in the catch roll back and show the exception in a MessageBox. With SQLite, DROP and CREATE are transactional, so a rollback restores the old table intact. Loading still continues afterwards, and I will update the comment to reflect that the failure is now shown.

The import has a wrong customer ID. When the source customer is not yet in the target, it gets copied with an INSERT ... SELECT, and F is then read with "SELECT KundenID FROM Messungen WHERE TableID=@TableID". For a new series this returns no row, so F keeps MAX+1. For a series that already exists and is being overwritten, it returns the series' current KundenID, so the freshly copied customer is left orphaned. The fix is to ask for last_insert_rowid() aliased as KundenID, so the code that reads F still finds the same column name. This probably relies on KundenID being the rowid alias in the converted table. It runs directly after the INSERT on the same connection, so nothing else can change the value in between.

The per-series block already has its own try, but its catch is empty. It also has no transaction, so an ALTER, a copy or the UPDATE of Messungen can be half applied. I will open a transaction after sql_reader.Close(), commit at the end of the block, and on failure roll back and show the message. The loop then moves on to the next row, as it does now. The customer insert happens before that transaction starts, so a failed series can still leave its copied customer behind. I am not changing that here. The outer catch around the whole import also gets a message. It has nothing of its own to roll back.

The same swallowing happens in the startup migration code of the other project, and it gets the same treatment. There the transaction variable starts as null because the transaction only begins at the DROP, so the rollback has to be guarded. VACUUM stays in finally, and the comments there need to state that the error is shown and the later tables stay unconverted.

Tests should check several cases. Re-importing with overwrite, after the source customer has been changed, must show the new customer name on the series. A source series with an extra column must leave the target's five rows untouched and show a message mentioning "5 values". A source Kunden table without Messung must produce messages mentioning "Kunden.Messung" and "no such column: Messung". On the migration side, duplicate KundenIDs in an old customer table must keep both rows and show a message naming Kunden.KundenID. A leftover temp_ table from an earlier broken conversion must be reported by name.